The language-file editor behind the administrator's Translations pages has grown heavy for a small job. Each file carries a `NextId` counter on its root element that only repeats what the entries already say and can drift from them, for example after a hand edit. Every add, edit and delete also reloads the file before changing it. The wanted outcome is a plain format: a `Translations` root holding `Entry` elements and nothing else, with a new entry's id taken from the entries themselves. Editing should work on the entries the editor already holds and write them straight back.

Today `TranslationXmlDocument` reads its entries through `TranslationFile.Read(filePath, out _nextId)` and stores both the list and a `_nextId` counter. `Add`, `Update` and `Delete` each take `TranslationFile.WriteLock`, call `Reload()` to read the file again, apply the change and call `Save()`. `Save()` writes the entries together with `_nextId`, so the file keeps a `NextId` attribute on its root. `Add` hands out `_nextId` and then increments it. That is a lot of machinery around a short list of statement and translation pairs.

The root of the weight is the `NextId` attribute. It stores a fact the entries already hold, and any file whose attribute is missing or stale depends on the reader working out a sensible value. I want the id for a new entry to come from the entries: 1 when the list is empty, otherwise the highest existing `Id` plus one. With that, `_nextId` disappears, `Read` needs no out parameter, and `Write` takes only the path and the entries. The field `_entries` can become readonly because nothing replaces the list any more. The operations edit it in place and call `TranslationFile.Write(_filePath, _entries)` directly, so the `Reload` and `Save` helpers go away.

The file layer becomes much smaller to match. `Read` returns an empty list for a missing file and otherwise maps each `Entry` under the root into a `TranslationModel`. The root-name check, the enum fallback for `Type` and the catch blocks all go, along with the name constants, `WriteLock` and the temporary-file-then-rename write. The class comment and the editor's comment lose the sentences about `XmlException` and atomic replacement, since those sentences would no longer be true.

`GetDocument` changes too. For a file that does not exist yet it writes an empty set of entries with `Write` instead of `CreateEmpty`, then reads it. It loses the whitespace-path shortcut and the catch that returned an empty document, and its comment is trimmed to match. That changes what callers see for a bad path or a damaged file, so the call sites still need a look. The other callers of `Read` and `Write` also have to be moved to the new signatures.

`Page` I reduce to a single skip-and-take on `Math.Max(currentPageNo, 0) * top`. A `top` of zero or below falls into `Take`, which gives an empty result. The multiplication is now done in `int` without the old widening and clamping, so very large page numbers are worth checking when I test it.

The return codes stay as they are: `Add` gives -3 for a missing statement, -1 for a duplicate and otherwise the new id. `Update` gives -2, -3 or -1 on its failures and 1 on success. `Delete` gives -2 when nothing was removed and 1 otherwise. Tests should check that the first `Add` to an empty or missing file returns 1 and the next one returns 2. They should check that a saved file's root has no `NextId` attribute, and that a duplicate statement is refused on both `Add` and `Update`. They should also confirm that reopening the file gives back the same entries in file order, that deleting an unknown id returns -2, and that `Page` returns an empty list when `top` is zero.